The MivaLia import test does not cover an advertisement that arrives with no price at all. A feed can carry such an entry, and the import should still succeed with no errors. Without a case for it, a regression in how a missing price is handled would go unnoticed.

The test builds a MivaLia feed from several Advertisement(...) fragments: a Škoda Octavia car with equipment, a "Rocket" kind, and a lowercase "volkswagen" Golf. It then asserts that Import returns an empty error collection. Every fragment the helper produces includes a Price element, so the path where the price is absent is never exercised. I want a fourth car, IMPTEST0000000004, whose Price element is missing.

I could add a parameter to the Advertisement helper so it can leave the price out. That would touch every existing call for one case. A cheaper route is to run Regex.Replace on the helper's output and strip the whole <Price>.*</Price> span, which needs System.Text.RegularExpressions. The greedy match is fine only if the fragment holds a single Price element on one line, and I still need to check that in the helper. The existing Assert.Empty already pins the expected outcome: an advertisement with no price imports without producing an error.